Triggering an EDX task currently works only when the caller passes the task's name. Callers who already hold the task's ID (a GUID string, e.g. "5E1E0A03-0000-4000-8000-000000000003") should be able to trigger it with that ID. Case must not matter.

In the test, TriggerEDXTask on Qds2 returns TaskNotFound for "No such task". It also returns TaskNotFound for "Stock EDX" when run against Qds1. So today the lookup probably matches the task-name string only. The test also uses the GUID 5e1e0a03-0000-4000-8000-000000000003 to query GetTaskLogHistoryEntries, and it expects no entries for that ID. A caller with only the ID has no way to start it. The lookup code that resolves the task string still needs a look, since it is not in this test.

I'll make the resolver first try to parse the string as a Guid and match on task ID. If that fails, it falls back to the name. Parsing with Guid.TryParse accepts upper or lower case, so an uppercase ID still matches. That choice is better than comparing the ID as a raw string. One edge case: a task whose name looks like a GUID would now resolve by ID first. The test pins down that the uppercase ID on Qds2 returns EDXTaskStartResult.Success. It stays in the same method as the existing not-found checks, so those cases still hold.